When I move away from an order node in the budget tree, the open order details are saved automatically. This covers both the packaging settings on the VELNEVIO tab and the main order data. This background save probably behaves like an explicit user save, which is not wanted during plain tree navigation. Saving on node change should be the quiet, implicit kind.

In the node-change handling of the budget tree, two saves can run. If `_udajeZakazka.StojimNaVELNEVIO` is set, it calls `ucVELNEVIOControl.Uloz()` to store the packaging settings. Further on, `_udajeZakazka.SaveUdaje()` runs and its result goes into `dlgRes`. That suggests `SaveUdaje` can involve a dialog. Both calls use their default behaviour, which is probably meant for the user pressing save directly, not for a save triggered by leaving a node.

I want to pass `false` explicitly to both `Uloz` and `SaveUdaje` from this place. That keeps the other callers on their current default behaviour and changes only the navigation path. I still need to check what that boolean controls in each method, and whether both already accept it or need a new optional parameter defaulting to the current behaviour. The handling of `dlgRes` afterwards must still work when no dialog is shown. A test should switch nodes with unsaved VELNEVIO and order-data edits and confirm that the data is stored. It should also confirm that the interactive part of a normal save does not happen.